The VisionAgora plug-in's initialisation declares its local template variables with the wrong types. Each is declared as the owning class (VisionAgoraUserIdentity, VisionAgoraGroupIdentity, VisionAgoraGlobalSettings) instead of the property-template type it holds, so the plug-in probably fails to compile. It should build and register its templates correctly.

In the initialisation code right after UserProviders.Instance.Register(this), I read four static templates into locals. These are VisionAgoraUserIdentity.AgoraUsernameTemplate, VisionAgoraGroupIdentity.AgoraUserIdTemplate, and the ServerIDTemplate and AuthenticatedTemplate on VisionAgoraGlobalSettings. The locals are typed as the class each template lives on, not as the template's own type. A username template is a property template, not a user identity, so those assignments are probably type errors. Even if something let them through, the declared types would mislead anyone reading the code.

I'll declare the user template as UserPropertyTemplate, the group template as GroupPropertyTemplate, and the two global settings as PropertyTemplate. I'll check that these match what each static member actually returns rather than just inferring it. I'm keeping explicit types instead of var, because the declared type documents which template kind each one is. The comment about AGORA_PROFILE_GUID and GetGroupSettingsCategories still applies, so the group id stays as it is. A test should confirm the plug-in builds and initialises, and that each template registers as its matching template kind.